Tooltips misbehave in two ways. When a new tooltip replaces an old one, the old tooltip's visuals stay behind on the overlay, so stale tooltips pile up on screen. Also, tooltips set to appear above their anchor show up below it, and those set to appear below show up above. Both need fixing so tooltips look and sit as configured.

When a new tip widget is created under the overlay, the old one is cleaned up with Destroy(DisplayedTooltip). That call gets the Tooltip component itself, so only the component is destroyed, and its GameObject, with all its widgets, stays parented to the overlay. The existing comment even says so. The fix is to destroy DisplayedTooltip.gameObject so the whole widget tree goes away. DisplayedTooltip is then reassigned to the new tip's Tooltip right afterward, so nothing should go on using the destroyed object.

In the positioning switch, the two vertical cases are swapped. AboveLeft and AboveRight use srcBounds.min.y - Margin - tipBounds.max.y, which puts the tip's top edge under the source's bottom. Below uses srcBounds.max.y + Margin - tipBounds.min.y, which puts it over the top. This assumes y grows upward, as the x branch for RightAndDown suggests. I'll swap which cases get which formula and keep the formulas as they are. A test should check that an Above tip's min.y ends up Margin above the source's max.y, that a Below tip's max.y ends up Margin below its min.y, and that only one tooltip child stays under the overlay after a second tooltip is shown.